The debug-info code refers to a single DWARF debug information entry under inconsistent, misleading names. FunctionDebugInfo calls it "infos", a plural, and the lookup methods in the compilation unit use "f". I want one clear name throughout so the code reads accurately and is easier to maintain.

FunctionDebugInfo keeps one DebugInformationEntry in a private field named infos, and Line and Column read DeclLine and DeclColumn from it with GetInt. The plural suggests a collection, but it is one entry. The compilation unit's GetFunction and GetClassMethod call the same thing f. I am renaming the field and constructor parameter to entry, and the locals in GetFunction and GetClassMethod to entry as well. That also matches the out parameter of tryFindByLinkageName, which is already called entry. I am not switching to a property or a readonly field, because the goal here is only the naming.

The field is private and the constructor is internal, so no caller outside the assembly depends on these names. Nothing changes in behaviour: Line and Column read the same attributes, and the NotImplementedException paths stay as they are. Existing tests on Line and Column should pass unchanged. No new test is needed beyond a clean build.